Every post on the social wall currently seems to be treated as an event that other guests can join. A post should be joinable only when the guest who writes it marks it that way, so plain notices like a lost umbrella stop offering a join.

The wall creates posts through CreatePostAsync with an EnMessageBoardPosting and then shows them in LstOthersMessages. The test expects AllowUserJoin to come back false on a post whose author never set it. My guess is that the server side, or a fake backing these tests, sets or defaults the flag on every post instead of keeping what was sent. The fix belongs wherever the post is stored or mapped back, so the stored flag is the one the guest chose. I should not infer it from the content or from other fields.

The test creates two posts in a row on one wall: a plain one without the flag and one with AllowUserJoin set. It takes each from the head of LstOthersMessages right after it is created, which probably depends on newest-first order. It then checks that the plain post is false and the yoga post is true. To leave the shared wall clean, it deletes both through DeletePostAsync and asserts that both deletions succeed.